The model constructor overwrites every property with its optional argument, even when the caller omits it. Passing nothing for, say, `monitoringId` wipes out any value the document already holds or a default the base class sets. Omitted arguments should leave the existing value untouched.

The constructor takes `document` plus optional `umlautString`, `firstOperand`, `secondOperand`, `systemDateTime` and `monitoringId`, all defaulting to null, and calls `base(document)`. It then assigns each property unconditionally. If those setters write into the underlying document, which is probably the case, wrapping an existing document without naming every argument silently resets its fields to null. The default value null cannot be told apart from "not given", so I treat null as "leave alone" and assign only when an argument is non-null.

Other designs are possible: dropping the defaults, or adding a separate wrapping constructor. Either would break callers. A null check on each assignment keeps the signature as it is. The trade-off is that a caller can no longer clear a property to null through this constructor and must use the setter afterwards. For the nullable decimal and DateTime arguments, null means "not provided" just as it does for the strings.

A test should wrap a document with preset values, construct without arguments, and check the values survive. It should also check that a supplied non-null argument still overrides them.